When the selector is repopulated with a shorter list than before, the extra rows from the earlier, longer list stay visible. They show stale labels and may be selectable with ids that no longer exist. Only rows for the current items should appear.

The populate loop walks `_items`. For each index below `_selectorItems.Count` it reuses the pooled row, and otherwise it goes to the else branch, which probably creates a new row. It then sets `selector` and calls `Init` with the index, label, selection state and the alternating dark/light flag. Nothing touches pooled rows at indices at or above `_items.Count`. After a shrink, those rows keep whatever `Init` last gave them and stay on screen.

I'd rather deactivate the surplus rows than destroy them, so the pool still works when the list grows again. That means a reused row must also be set active again before it is initialised, or a row hidden by an earlier shrink would stay invisible. A test should populate with more items and then fewer, and check that only the first rows are active. Then it should repopulate larger and check that the hidden rows come back with fresh labels and correct alternating backgrounds.